When option widgets are pooled and regenerated, clicking an option reports the choice more than once. A reused Option keeps the old click handler and gets another one on each spawn. A click should report the chosen option exactly once, however many times the options have been regenerated.

In UIOption, the spawn loop subscribes OnClickOption to each widget's Option.onClick every time it runs. The despawn loop only hands widgets back to the pool. When GenerateOptions later pulls the same pooled object back out, it subscribes again. From then on, one click invokes OnClickOption once per past spawn, so listeners on UIOption.onClick get duplicate choices. The fix that matches the existing structure is to unsubscribe OnClickOption in the despawn loop, just before pool.Despawn. That keeps subscribe and unsubscribe paired around the pool lifecycle. Guarding the subscribe instead would not be as clean, because C# events can't be queried easily. The stale comment about double firing goes too. The widgets list still isn't cleared, and I'm leaving that alone for now.

The test should pin down reuse. It should click Option1, then call Unload and GenerateOptions with a fresh array so the pooled Option1 is respawned, then click again. It should collect every reported value in a list and assert exactly [2, 0]. A single int would hide duplicate invocations.